Skill step bounds (the MIN and MAX attributes) are parsed using the machine's current culture. On systems whose decimal separator is a comma, loading data with values like "0.5" fails or yields wrong numbers. Parsing must give the same result on every locale.

Right now each skill step node has its @MIN and @MAX attribute strings passed straight to Convert.ToSingle with no format provider. That call uses the thread's current culture. Under a locale whose decimal separator is a comma, a value such as "1.25" either throws a FormatException or parses wrong, because the period is probably taken as a group separator. The existing comment already points this out. The data files are authored with periods, so the parse needs to stop depending on the user's machine.

I'll pass CultureInfo.InvariantCulture to both conversions and update the comment to match. I prefer this to changing the thread culture globally, which would affect unrelated formatting elsewhere. It is also simpler than switching to float.Parse or TryParse. The null or missing attribute behaviour of Convert.ToSingle stays as it is. Other Convert calls in the file may have the same problem and are worth a look. A test should set a comma-decimal culture such as de-DE, load a step with MIN "0.5", and check that the result is exactly 0.5.